Many pages call the UI helper under names it does not provide, so the project fails to build. The search page still wires its focus, check-box and scroll-viewer handlers under its own existing short names. Some callers open a profile without giving a page index. Some need to step back in navigation from code. All of this should build and behave like the existing helpers, without rewriting the search page.

The helper already has the real implementations. RefreshControlToNewTheme and RefreshControlToOldTheme restyle a focused or unfocused control. RefreshUIComponentsStyle is a Loaded handler. AutoStyleApplicationBarForScrollviewer takes any FrameworkElement and styles the first ScrollViewer found among its descendants. Most pages are being pointed straight at these names, in place of the scattered names they used before. The search page hooks its handlers under the names day, daz, dba and dbd. Why it uses those names is unclear. Rather than touch its wiring, I'll add four one-line internal forwarders with exactly those signatures, so nothing about the behaviour can drift. dbd takes a ScrollViewer and passes it to the FrameworkElement method. That method searches the element's descendants, so whether a bare ScrollViewer finds itself there still needs a look.

Navigation.Profile requires a page argument, but some call sites probably omit it. Giving page a default of 0 fixes those callers and leaves explicit ones alone. For going back from code, I'll read Application.Current.RootVisual as a PhoneApplicationFrame. I'll call GoBack only when the frame is non-null and CanGoBack is true, so the root page or an unset visual does nothing. Tests should check that each forwarder matches its target, that omitting page matches passing 0, and that going back at the root neither throws nor navigates.